The appointment's members have short names that say nothing, such as akd, akb, aix, ajm, ajk, ajb, f, g and a group of overloads called a. This makes the reminder code and every other caller in the schedule namespace hard to read and review. The reminder class shows the problem well: it works out its fire time and raises its change events through these names. The members should have descriptive names so the code reads on its own. Behaviour must not change.

The reminder class reads its appointment through names that carry no meaning. When it is not snoozed, its fire time is the appointment's akd minus reminderInterval. Both the Enabled and ReminderInterval setters build an AppointmentChangeCancelEventArgs and pass it to appointment.a(e). If the args come back cancelled, the setter stops. Otherwise it stores the value and reports the change through appointment.a(AppointmentChange...). Enabled also checks aix against RecurrenceState.Occurrence to decide whether the change covers the whole series. From the way the renderer formats them, akd and akb are clearly the start and end times, and aix holds the recurrence state. So I rename akd to startTime, akb to endTime, aix to recurrenceState, ajm to text, ajk to appointmentCollection, ajb to schedule, f to dataRowIndex and g to index.

The a member is an overload group. One overload returns the start time of day for a date, which is why it becomes GetStartTimeOfDay, and the renderer now calls that next to GetDurationOnDay. I rename the group together, apart from the parameterless a() the loading code still calls, so that every call site still resolves to the same overload. That includes the change-cancel and change-notification overloads used here, and the master and RecurrenceException overloads in the loading code. The catch is that the notification overloads end up under a name that reads wrong. That mismatch is worth splitting out in a later pass, not leaving as the final shape.

This is only a rename, so every file that touches these members has to move in the same step: the renderer, the appointment collection, the schedule's loading and filtering code, and any others the compiler flags. The comment in the reminder's time calculation still says akd and needs updating too. Tests should pin down three things: the fire time is still startTime minus the interval; a cancelled change leaves enabled and reminderInterval untouched; and turning the reminder on or off still clears the snooze.